The anti-aliasing output test claims to check that switching anti-aliasing changes the camera mode and samples. Its camera checks all pass automatically whenever there is no viewport camera, so they may prove nothing while looking like coverage. The test should claim and check only what it really pins down.

Right now the test sets MSAA quality x8, steps, and checks that TransparentCanvasTexture has 8 samples. It then switches to FXAA and checks both the reported type and 1 sample. Alongside this it fetches the viewport camera through KGFAccessor and TTSceneGraphCameraManager. Every camera assertion is written as "aViewport == null ||", so if the test boot probably has no viewport camera, they pass without testing anything. The final AAType.None check also runs without a Step, so even with a camera it may read stale state.

I would rather drop these guarded checks than keep them, because a check that can pass unseen is worse than having none. The sound part is the type switch and the canvas sample count, so I'm renaming the test to AntiAliasingSwitchesTheTypeAndTheCanvasSamples to say exactly that. The test should still pin down 8 samples under MSAA x8, then 1 sample and a reported type of FXAA after the switch. Checking camera behaviour needs a boot that really creates a viewport camera, and that is a separate piece of work.